The shared enumerations for material types, section shapes and hole types now use a single set of member names across the design-code view models. The ASConnectionDesignVM connection view model still refers to the old, code-specific names, so it no longer compiles against them. It has to be brought in line with the shared names. The steel-only material lists, the tee-section list for the end tee and the angle list for the claw angle must keep offering the same kinds of catalogue items. The hole-type drop-down must also build again.

Right now this view model builds its article factories with predicates that compare each database entry against enum members named for this design code. The material filters test MaterialType against MaterialTypes.SteelMaterial. The end tee section filter tests Shape against SectionShapes.HotFinishedStructuralTeeSections. The claw angle filter uses SectionShapes.HotFinishedAngleSections. The hole-type drop-down lists HoleTypes.Standard, HoleTypes.OverSized, HoleTypes.ShortSlot and HoleTypes.LongSlot. The other connection view models, in this namespace and in GBConnectionDesignVM, are being moved to common names such as MaterialTypes.Steel, SectionShapes.Angle, SectionShapes.T and SectionShapes.WT. That means these old identifiers are going away, and this file has to follow.

The cause is just the rename. The filtering logic stays right: steel only for the end tee connector, end plate, cover plates, tie rod plate, claw and splice materials, tee sections only for the end tee, and angles only for the claw angle. So I only swap the enum member each predicate compares against. I keep the delegates, the factory types and the null filters on the bolt and weld factories exactly as they are. I could add a helper predicate shared by the six steel-material factories, but that would make this file differ from its sibling view models, which keep their inline lambdas and delegates. A pure rename is also easier to review.

For the section shapes I need to get the mapping right rather than match the names loosely. The hot finished structural tee becomes SectionShapes.T, not WT. WT is what another view model uses for cut tees, and mixing them up would quietly change which sections the end tee list offers. The hot finished angle becomes SectionShapes.Angle. The comments above these factories describe "hot finished" tee and angle sections. After the rename, whether that wording still fits depends on how the shared T and Angle values are defined, and that still needs a look.

The hole-type drop-down is the awkward part. HoleTypes.OverSized probably does not exist in the shared enum, so the entry labelled DROPDOWN_SER_0000000E has to point at some existing member for the code to compile. If I map it to HoleTypes.LongSlot, the array holds two entries with the same key, under two different labels. A saved value of LongSlot then cannot tell which label to show, and whatever matches keys to entries may behave oddly. I have to raise this before it ships. Either the shared HoleTypes gets a member for oversized holes, or the entry is dropped. Neither duplicate should be kept on purpose.

Beyond this file, every other user of the old member names in the connection view models needs the same treatment. Some of those are in this change set and others are not. Serialized or persisted integer values also matter. The drop-downs and any stored settings cast these enums to int. If the shared enums renumber members, earlier saved designs could map to different choices. I still need to check the underlying values before calling this a pure rename.

A test should build each of the material factories against a database holding both steel and non-steel materials, and assert that only steel entries come through. The end tee factory should accept T sections and reject angles and WT, and the claw angle factory should accept only Angle. A separate check on the hole-type array should assert that its keys are distinct. That check would flag the LongSlot duplication straight away.